When the setup runs an external tool with output redirected and errors requested, it can hang forever if the tool writes more than the pipe holds. A missing or failing tool can also look like success. Both must behave correctly, so setup neither freezes nor treats a missing server-check tool as a connection.

Today, when both pDosRedirect and getError are set, ExternalProgramLauncher reads StandardError to the end before it reads StandardOutput. If the child fills the stdout pipe, it blocks on that write and never closes stderr, so both sides wait on each other. The fix is to start reading stderr asynchronously with ReadToEndAsync, read stdout synchronously, and only then collect the error result if getError is true. I prefer this to swapping the order, because stderr could fill up just the same. I also keep draining stderr even when getError is false, so a chatty stderr can't stall the child either.

In the catch block, for example when the executable is missing, runningProcessError gets set but pExitCode is left unchanged. A caller checking the exit code could read a stale success. I set pExitCode to 1 there.

One test should run a program printing a large output, such as seq 100000, with errors requested. It should finish within a timeout, and pDosOutput should end with the last number. Another should delete acurcl.exe and check that no ini file gets written.